In LTMInfoPanel, SetMissionTypeInfo stores the sprite name and the localization key in two locals called `text` and `text2`. The names don't say which value is which, so it is easy to pass the wrong one to the map icon or the type label. Please give them clear names. Behaviour should not change.

SetMissionTypeInfo maps "ShortRange", "MidRange" and "LongRange" to two strings. One is a sprite name such as "mission_shot_gun", assigned to mapIcon.spriteName. The other is a key such as "loc_short_range", passed to HdLocalizationManager's Localize for typeInfo.text. Both start as string.Empty, so an unknown mission type leaves an empty sprite and localizes an empty key. I am not changing that, since this is only a rename. The generic names `text` and `text2` hide which value is which, and `text` also sits right next to typeInfo.text, which makes it worse.

I am renaming them to `iconSprite` and `typeKey` and leaving the if/else chain alone. I could turn it into a switch or a lookup table, but that goes past a readability fix. Nothing outside the method changes, because these are locals. A test should confirm that each of the three types still sets the same sprite and localized text as before, and that an unrecognized type still produces empty values.